In the command-line parsing loop, the variable holding each argument is called `argsStream`. It is really one plain argument string, not a stream and not a collection. Anyone reading or reviewing the parser has to stop and work out what it holds, and the name suggests I/O that is not there. I want it renamed to something that says it is a single argument. Parsing must behave exactly as it does now: the same switches, the same case-insensitive matching, and the same handling of the executable path and delete-list files.

The loop walks `argList` by index and takes each element with `ElementAt(i)`. It stores it in `argsStream`. For index 0 with a non-null value, it lower-cases the text, replaces ".dll" with ".exe", stores that in `StartCmdLine`, and sets `WorkingDirectory` to `AppContext.BaseDirectory`. Every other element goes through a chain of case-insensitive `Equals` checks against the silent-mode, shared-memory-read, empty-trash, analyse-on-start, file-shredder, compat and start-service constants, each setting its own flag. The last check tests whether the value ends with `Constants.DeleteListExtention()`, and if so stores the value in `StartedFromThisFile`. Nothing about the value is stream-like, so the name `argsStream` simply misleads.

I'm renaming it to `arg` and touching nothing else. The variable is local to the loop body, so every use sits inside this block and no other code needs updating. The code also invites bigger tidy-ups. The loop could become a `foreach` over `argList`, since `Count()` and `ElementAt(i)` on an enumerable are clumsy. The constants spelled `...CommandLineArgnument` could also be corrected. I'm leaving both alone. The loop needs the index for the `i == 0` special case, so a rewrite would change structure rather than naming. The constants may be used elsewhere, and renaming them is a wider change that deserves its own review. Keeping this to a local rename makes it trivially checkable.

Behaviour must stay identical, including the first-element comment, which still describes what happens. It is worth noting separately that when the first element is null, it falls through to `arg.Equals(...)`. That path still needs a look on its own, but it is not something this rename should quietly alter.

For tests, I'd pin down the current parsing results so any later restructuring is caught. A first argument like a path ending in ".dll" should come back lower-cased with ".exe" in `StartCmdLine`, and `WorkingDirectory` should be set. Each switch constant, given in mixed case, should set only its own flag. A value ending in the delete-list extension should land in `StartedFromThisFile` unchanged. An unrecognised argument should set nothing. After the rename these tests should pass unmodified, and a clean build confirms no stray reference to the old name remains.